When placing a component through the coordinate-system mate path, a failed CreateReferenceCSys is retried up to five times. Each retry multiplies the placement matrix again on top of the previous attempt's result, so a placement that succeeds after a retry lands at a compounded, wrong position. Every retry should start from the position the caller originally passed in.

Right now the retry loop re-reads newOcc.OccurrenceDocument and clears mdlCsysRef and mdlCsys at the top of every pass. It does not restore posMX, though. On the csys-mate path posMX is multiplied during the pass, and then a failed CreateReferenceCSys waits for idle (about 500 ms) and continues. The next pass multiplies the already-transformed matrix again, and the comment at the continue admits that the transform compounds. A retry that succeeds therefore places the occurrence with the transform applied two or more times.

My fix is to capture the incoming posMX before the loop and reassign it at the start of each pass, next to the other per-pass resets. Moving the multiplication outside the loop would not work, because it depends on the csys looked up inside the pass. The simple reassignment is only correct if the multiply produces a new array rather than changing basePosMX's contents in place, so I still need to check that.

Both comments need rewording to say posMX is recomputed from the caller's value. A test should force one or more CreateReferenceCSys failures followed by a success, and check that the final placement matches a run where the first attempt succeeds.